The constants used to read the Dolphin install directory from Dolphin.ini have misleading names. The one holding the INI section name "Environment" is called a key, and the one holding the key name "SYS" is called a value. The local variable in the registry fallback is also misspelled as "instalDir". These names make the INI lookup confusing to read and easy to get wrong. Please rename them so each name says what it holds. Behaviour must not change.

The install directory is read with IniUtil.GetIniString, passing the full path to Dolphin.ini, then DOLPHIN_INI_INSTALL_KEY ("Environment"), then DOLPHIN_INI_INSTALL_VALUE ("SYS"), then an empty default. By the usual INI lookup convention, which I expect IniUtil follows, the second argument is the section and the third is the key name inside it. "SYS" is what we look up, not the value we get back. So the current names invert the roles, and a reader could think we are matching a value. I'll rename them to DOLPHIN_INI_INSTALL_SECTION and DOLPHIN_INI_INSTALL_KEY_NAME. "KEY_NAME" rather than plain "KEY" avoids confusion with the registry keys used elsewhere in this file.

Separately, the registry fallback stores the result of ReadDolphinRegistrySetting in a variable spelled instalDir. I'll correct it to installDir. That touches its declaration, the null check, and the DirectoryInfo construction. It is a local, so nothing outside the method is affected.

Both constants are private, so the rename should stay inside this class. I'll still search the file for any other use of the old names before building. The string values stay exactly as they are, so the INI read returns the same result. No new tests are needed. Any existing test of the install-directory lookup should pass unchanged. Ideally one test checks that an [Environment] section with a SYS entry still resolves to the expected directory.